The EDIF options chosen in the parameters dialog (default mode, apply-to-all, wire-list-only and, in Custom mode, the reference libraries, library, circuit and design library names) do not reliably come back the next time the dialog opens. They are saved under an application name spelled with different capitalisation, so on a case-sensitive settings store they go to a separate key. They should be saved under the same application name the rest of the program uses, so they persist.

When the dialog closes through its button, `Params` stores `DefaultMode`, `A2AC` and `WLO` with `SaveSetting`, and in Custom mode `SaveCustomDefaults` also stores `RL`, `LN`, `CN` and `DL`. All of these go under section "EDIF" of the application name "DalvoLia\Aspacker\WireListTranslator". The code that reads these values back probably spells it "Dalvolia\AsPacker\WireListTranslator", but I still need to check each `GetSetting`, `SaveSetting` and `DeleteSetting` call in the project to be sure. On the Windows registry the two spellings name the same key, which would hide the mismatch. On a case-sensitive settings store they are two separate keys, so the saved values are never found.

I'll correct the spelling in these seven calls to match the rest of the program. I won't change the readers, because this file is most likely the odd one out and changing it touches the fewest calls. Pulling the name into one shared value would prevent this from happening again, but that is a wider refactor than this fix needs. One side effect is that settings already saved under the old spelling on a case-sensitive store will be left behind. The user will have to set them once more, and I'm accepting that.

A test should press the close button in each mode and then read every key back with `GetSetting` using the corrected name, checking that the values match. It should also check that the four name keys are written only when the mode is "Custom", since the other modes rebuild those names from FN each time.